In the basic settings, switching the milling direction (climb vs. conventional) while tool paths already exist should recalculate those paths. The arcs at the corners of the outer contour should then run the other way in the G-code. Today the switch probably does not get through the recalculation. The machine would then cut in the old direction, and a regression test should guard this.

In mainwindow, the "cut direction" case first checks `is_different(int_2_bool(e.index), gleichlauf)`. If the direction really changes, it calls `objekte.anbindungen_umdrehen()` and then `objekte.neuberechnen(True, True, True, False, "")`. The last argument is an empty string. The parameter probably expects a number, since passing -1 is what I intend to use. With loose conversion, "" to Integer fails at runtime, so the paths are probably never rebuilt after the switch. I still need to check in `neuberechnen`'s signature what -1 means, presumably "no particular object". Passing the right typed value is simpler than changing the signature, which other callers may depend on.

The test starts from `fenster_mit_bahnen()` and remembers `lst_cut_direction.selected_index`. It first selects the other entry (1 - vorher), so the first step is a real change, and then goes back to the original. After each step it collects the distinct G02/G03 codes in the preview. Sorting the two results and expecting exactly {"G02", "G03"} pins two things. Each direction must produce only one arc sense, and the two directions must differ. The result does not depend on which entry was selected at the start. This assumes the list has only entries 0 and 1.